The settings in App.Model.Setting carry opaque numbered names like Setting37 or Setting40. Code that reads or writes them, such as the food panel's layout persistence, says nothing about what each value holds. A reader has to look up the definition to learn that one is the food list width and another is whether the detail pane is shown. This makes the layout code hard to review and easy to get wrong, for example by pairing the wrong number with the food or the exercise panel. Each setting should carry a name that states its meaning. Stored configuration must keep loading and saving exactly as it does now.

Right now the food panel restores its layout in the constructor before it attaches the change handlers. It reads Setting37 for listPanel.Width and Setting38 for list visibility. It reads Setting39 for detailPanel.Height, but only when that value is not -1, and the comment explains that -1 means nothing has been saved. It reads Setting40 for detail visibility. Four handlers then write the same four settings back on every SizeChanged and VisibleChanged. The logic is fine. The problem is only that the numbered names say nothing about what they hold. The comment about -1 also has to name Setting39 by number, which tells the reader nothing about what that setting is.

I am renaming the static fields on Setting and leaving the values they wrap alone. The field name is only a C# identifier. The key string, the default and the type passed to each Setting constructor are what get persisted, and they stay as they are. Because of that, existing configuration files keep working. I considered adding descriptive aliases and keeping the old fields, but that would leave two names for one setting. A full rename is cleaner and lets the compiler catch every place I miss. Here the four become FoodListWidth, FoodListVisible, FoodDetailHeight and FoodDetailVisible. I will reword the -1 comment to use the new name.

The rename touches every caller. The exercise panel uses Setting42 to Setting45 and becomes the Exercise versions. The measurement panel uses Setting47 and Setting48 for its detail height and visibility. The configuration round-trip tests use WindowBounds, ToolBarVisible, LastFile, RecentFileNames, ReportTextColor, ReportColumns and DisplayFont, among others. Setting01 is left with its numbered name in the definitions I am working from. Any remaining callers elsewhere in the project still need checking, and the build will flag them. I should also check whether anything looks settings up by field name through reflection, or through the Registry list. If it does, a rename could change behaviour rather than just the source.

For tests, the existing round trip should still write values through the renamed fields, save and reload them, and get the same values back. It is worth pinning that the persisted key strings do not change, for example by checking that FoodListWidth still serializes under its old key. Then a config written before the rename still restores the food list width.